The skeleton parser and skeleton manager code is hard to read and review. Almost every condition is first stored in a throwaway boolean such as `flag`, `flag2` or `flag3` and then tested, often negated twice. Locks are taken on pointless local copies of the queues, and locals carry vague names like `obj`, `obj2`, `ta`, `textures` and `rawObject2`. I want this code cleaned up so its intent is obvious at a glance, so that future threading or resource-lifetime fixes are easier to make. Behaviour must stay exactly the same: same parsing, same callbacks, same retain and release counting.

Right now `SkeletonParser` runs a loop that dequeues a `SkeletonParserTask` under a lock on `tasks`. If the task isn't already parsed, it deserializes the skeleton JSON and the texture JSON, sets both names to `tagName`, then enqueues the task onto `results` under another lock and sleeps for 33 ms. `SkeletonManager.Update` pulls one result per frame. It registers the skeleton and atlas with the factory when needed, and it fires the callback if the name is now parsed. The logic is fine, but it is buried under `bool flag = ...; if (flag)` pairs, `if (!flag)` on a negated condition, and locals named `obj`/`obj2` that exist only to be locked on.

The aim is a pure readability pass, so each rewrite has to be provably equivalent. The conditions that only get inlined are trivial. The ones I need to read carefully are the inverted ones. In `ParseAsync`, `ResourceLoad`, `Retain` and `Release`, `if (!(x == string.Empty))` becomes `x != string.Empty`. In `Release`, `!flag2` where `flag2 = !ContainsKey` becomes a plain `ContainsKey`. In `Dispose`, `!(name == Empty || !IsParsed(name))` becomes `name != Empty && IsParsed(name)` by De Morgan. Short-circuit order is preserved, so `IsParsed` still isn't called for an empty name. In `Update` and `DirectParse`, the compound conditions keep their original operand order.

For the locks, I'll lock on `this.tasks` and `this.results` directly instead of on a copy. That is only equivalent if those fields are never reassigned while the worker thread is running. Locking on a snapshot and locking on the field read at lock time differ only if the reference changes. I still need to look at the field declarations, and ideally mark them readonly. I'm deliberately not switching to a concurrent queue or a dedicated lock object, because that would be a design change rather than a cleanup.

For renames, I'll use `task` for the parser task and `skeletonReader`/`rawSkeleton` and `textureReader`/`rawTexture` for the two JSON passes. In `_ResourceLoad`, `ta` becomes `textureAtlas` and `textures` becomes `texture`. That last rename needs care. The already-parsed branch declares its own `Texture texture` inside a nested block, and the other branch will now declare one too. These are sibling scopes inside an iterator method, so C# accepts them, but I'll make sure it compiles cleanly. In `Retain` the collected keys become `disposed`, which also states why they're removed from `retainCountDic` afterwards.

Some things I'll leave alone on purpose. The `task == null` check right after `new` in `AddTask` can never be true, but removing it changes the shape of the method, and that isn't what this pass is for. The typo in `parserd` is a field name, and other code probably uses it, so renaming it would spread beyond this cleanup. The explicit enumerator with a try/finally in `Retain` and in the release-all loop stays as it is. The same goes for the comment about collecting keys before removing them, and the 33 ms sleep.

A test should pin down the behaviour rather than the text. Tasks added through `AddTask` should come back from `GetResult` in FIFO order, and `GetResult` should return null when the queue is empty. A task already marked parsed should skip JSON parsing but still reach its callback through `Update`. `ParseAsync`, `ResourceLoad`, `Retain` and `Release` should ignore empty names. `Release` on an unknown name should not add an entry. `Dispose` should touch only parsed names. Once `retainCountDic` grows past `MAX_SKELETON_COUNT`, `Retain` should remove and dispose exactly the entries whose count is zero or less.